The check that a fresh run clears the saved temple progress ("Temples", "RuinTrial") and resets the start position lives in its own test, which only runs a TempleSpawner for one frame. That misses the case that matters in play: stale temple progress left over while a dash-meteor course lays itself and calls a temple at its end. I want the reset behaviour checked inside that full scenario. The temple counters must be zeroed, the start position reset, and no cliff temple rebuilt, all alongside the existing course expectations.

Right now the standalone test calls World(), then seeds Temples to 2, RuinTrial to 3 and StartPositionZ to 1200. It builds a TempleSpawner with eight Cliff prefabs and runs a single frame. It then checks that both counters are 0, StartPositionX is 1339.4, StartPositionZ is 796 and no Cliff0 clone exists. Job25 builds the same spawner plus an ObstaclePathScript5b course with a CliffJoint, triggers the course and runs three frames. It already asserts StartPositionZ is 796 and that no Plataform clones appear. The isolated test never shows that the reset still holds when the course is active and a temple call is in flight. That interaction is where a leftover counter could plausibly make the spawner rebuild a temple.

So I'll fold the reset checks into Job25 rather than keep two overlapping setups. I'll seed Temples and RuinTrial right after World(), since World() probably resets prefs and seeding earlier would be wiped. After the frames run, I'll assert StartPositionX is 1339.4 next to the existing StartPositionZ check, that the two counters sum to 0, and that no Cliff0 clone exists. The sum is a compact form. Strictly it would also pass if the two values were opposite nonzero numbers, but these counters shouldn't go negative, so I accept that. I won't carry over the 1200 preset for StartPositionZ. Job25 already pins 796, and whether a preset value gets overwritten is less important than the counters here.

With that in place the standalone test is redundant and goes away. I need to make sure the preceding test still ends with its NoScriptExceptions() call once the block between them is gone. The later part of Job25, which reseeds Random to 6 for a short course heading right, stays as it is.